Importing a chart settings file doesn't work as it should. The file is copied into the settings data folder under its bare name, without the extension that stored settings carry, and the chart is told to apply that bare name. Imported settings should be saved and applied like any other stored settings.

Right now the import handler takes `Path.GetFileNameWithoutExtension` of the chosen file. It checks that the text contains the marker string, then copies the file into `SettingsStorage.GetDataPath(...)` under that bare name, overwriting any existing file. It then calls `chartWindow.ApplySettings` with the same bare name. The original extension is thrown away and no settings extension replaces it. So the stored file probably doesn't match what the settings code lists or loads, and what `ApplySettings` receives doesn't match how other saved settings are named.

I'll append the settings extension from `ResourceStrings.LookupString(-1879497078)` to the destination name and pass the same name to `ApplySettings`, so the two always agree. I'm not switching to `Path.GetFileName`: the user's file might carry some other extension, and using the expected one makes the stored name consistent. `GetFileNameWithoutExtension` strips only the last extension, so a file that already has the settings extension ends up with it exactly once. Overwrite stays true. Other code that enumerates stored settings may still deserve a look.

A test should import a file and check two things: the copy lands in the data folder with the extension, and `ApplySettings` gets that exact name.